Two bar members that differ only in how their ends are shaped currently compare as equal, and cloning a member drops its beginning and ending end types. This makes end shapes unreliable: edits to an end can go undetected by change comparison, and copies of a member lose their ends. Member comparison and cloning should cover both ends the same way they already cover the base figure. Two missing ends count as equal, and exactly one missing makes the members unequal. Delta tolerance should apply to the ends as well.

Right now `ValueEquals` on `MdBarMember` compares the key, names and properties in order. It then handles `BaseFigure` with a null-aware check: if both are present it delegates to the figure's own `ValueEquals` with delta, and if only one is present it returns false. After that it compares attachments exactly and in order. `BeginningFigure` and `EndingFigure` are never looked at. `Clone` copies properties, the base figure when present, and attachments, but it leaves both end figures at whatever the new member defaults to. That is the whole cause: the two end fields simply were never added to these two methods.

The fix should follow the existing `BaseFigure` pattern rather than invent a new one. For each end, if both sides are non-null I call its `ValueEquals(other, delta)`. I'm assuming `MdBarEdgeType` exposes such a method; that needs a quick look. If exactly one side is null I return false, and if both are null I move on. I place these checks after the base figure and before attachments, so the cheap structural checks still run in a sensible order. In `Clone`, each end gets cast back to `MdBarEdgeType` from its own `Clone()` when non-null. That relies on `MdBarEdgeType` being cloneable, which I should confirm. The doc comments on both methods need updating so they mention the ends. The note about delta reaching only the figure's points is now questionable for the ends and is worth rechecking.

Tests should cover several cases. Members with identical ends compare equal, and so do members with both ends null. One null end against a set end is unequal, for the beginning and the ending separately. End values that differ within and beyond delta should be checked too. A clone must carry equal but distinct end instances, so that mutating the clone's end leaves the original unchanged.